The comment above the banana title list in Shop_Item_Manager says the popup indexes these lists by an item type's offset from its "group marker". That no longer describes how the lookup works, so it misleads anyone adding entries. It should describe the offset accurately.

Shop_Item_Manager fills m_Banana_Title_List and the other title lists in a fixed order, using LanguageManager.GetWord. The comment warns that order matters because the popup picks an entry by the item type's offset, so entry N sits at index N-1. The comment measures that offset from a "group marker". As I understand the indexing, it is measured from the group's first real item. That is probably the result of related changes elsewhere to the item types and the popup, which still need a look. A reader who believes the marker wording could be off by one when inserting a title.

I only need to change the wording to "offset from its group's first item". The "entry N sits at index N-1" statement stays, and so do the list contents and their order. Nothing here changes behaviour, so no test is needed for the comment itself. A test of the popup lookup should check that the first item of a group maps to index 0.